The tests that load a roster list repeat the same setup each time. They create an Mrock, derive the key and IV from settings fields 1 and 2, and pass both to Road_list. That copied setup is noisy and fragile. This test should get its key and IV from the shared roster helper instead, like the other tests.

Right now this test builds its own Mrock and calls encode_key on setdata[1] and setdata[2], the settings as read back. The other list-loading tests pass r.Key and r.Iv instead. The Roster helper now exposes Key and Iv, which it derives from its own Setdata. So I can drop the local Mrock and pass r.Key and r.Iv to Road_list. That matches the sibling tests and gives one place that knows how the list keys are derived.

The earlier asserts in this test already check that the read-back settings match r.Setdata everywhere except indices 3 and 38. Since fields 1 and 2 are covered by that check, the key and IV should not change. The test should still pin down the same thing: Road_list returns 0, and the rows it produces match the expected ID, year, grade, class, number and photo columns.